Dziennik główny prints the wrong issue-side account for documents whose issue sign is blank. If a line carries an account of its own with a zero part, for example 300/0001/0000000 on a PZ receipt booked to 330/0002/0000005, the issue column shows the document's account instead of the line's. The receipt column already keeps such line accounts. The journal should show the line's own issue account whenever the line has one, under both the new and the old chart of accounts, so that the printed books match what was posted.

Today, when a document type's issue sign (Rozch.Plus_minus_P) is neither "+" nor "-", the journal builds the issue-side account from tabletran's Konto1, Konto2 and Konto3. It falls back to the dokoper account whenever any one of those three parts is zero. The receipt side, as I understand it and as the comment in the consumption journal puts it, falls back only when all three line parts are zero. So an account such as 300/0001/0000000, with a legitimate zero analytic part, is treated as "no account", and the document's 330/0002/0000005 is printed in its place.

The cause is a single disjunction where a conjunction belongs. The fix is to require all three parts to be zero before using the document's account, which matches the receipt side. I could try to make the zero test smarter, for instance by looking only at the synthetic part. But the receipt side already defines what "no account on the line" means, and using the same rule keeps the two columns consistent. A reader then has only one convention to understand.

The same expression is repeated across the journals: Dziennik_glowny_PROG for the old chart, the new-chart Dziennik_glowny_NTPK_SQL, the consumption journal Dziennik_dotyczacy_zuz_SQL, and probably the equipment journal Dziennik_glowny_wypos_NTPK. Each needs the same change from "||" to "&&". In the consumption journal I also want the comment to stop describing the old any-part rule. I still need to check whether other journals copy this branch.

For edge cases, a line whose three parts are all zero must still fall back to the document's account, and that behaviour stays unchanged. A line with only a zero subaccount or a zero synthetic part now keeps its own account. That is the intended reading, but it is a behaviour change for such data. Documents whose issue sign is "+" or "-" do not take this branch at all.

In this test file I add two facts, one for each chart, sharing the same data. Paremat is set for March 2026, with plant 1 in szakl and store 1 in smag. There is an sdok PZ with receipt sign "+" and a blank issue sign. Dokoper PZ 20 is confirmed and transferred on 330/2/5, and it has one tran line on 300/1/0. For the new chart, the test calls Operator.NewChartOfAccounts, creates ViewMagicTPK, and cleans the NOWETPK paremdod row in the finally block. For the old chart, the test removes that row up front so the PROG window opens.

In each test the operator types plant 1 and presses Enter. Once the field has lost focus, the operator picks the S radio button, found by its position in "LSDAKMZ", and clicks OK. The test then takes the single printed line that starts with the plant and document number 20. It asserts that this line contains "300/0001/" and does not contain "330/0002/", and that no unexpected windows were seen. Matching the line by its leading plant and number keeps the check tied to the document row rather than to headers or totals.